The hand-written halves of the JavaScript and Send Email node classes no longer line up with the rest of the model after the node metadata was reorganised. The old metadata namespaces they import are going away, and they still reach property descriptors and field accessors through instance syntax. Some flow type names they use by short name are about to become ambiguous. Some fields and caches these classes rely on are not declared anywhere. The JavaScript node should also be recognised by the lightweight-expression handling. All of this is needed so the model builds again with node behaviour unchanged.

Right now JavascriptNode and SendEmail import ServiceStudio.Model.Metadatas and BridaNia.Model.Metadata. Both classes reach JavascriptSourcePropertyDescriptor and the _nameGetter/_nameSetter family through `this.`. JavascriptNode names ClientScreenActionFlow, ClientActionFlow and AbstractClientActionFlow by their short names when it builds the Screen Actions and Client Actions folders, lists the available actions and checks for async functions. SendEmail's property setters assign `_cc` and `_bcc` and record undo entries for them, but neither class declares these backing fields.

The cause is the reshuffle of the class halves that pair with these partial classes. The descriptors and getter/setter delegates are probably static members now, and C# rejects reaching a static member through `this`. So I drop the qualifier and leave each call otherwise the same. The two metadata namespaces are no longer needed here. JavascriptNode needs the per-class static caches for specific, inherited and full property-descriptor lists. SendEmail needs its own `_cc` and `_bcc` AbstractExpression fields, because its setters read and write them. I also add JavascriptNode to the IObjectWithLightweightExpressions contract so lightweight-expression processing picks it up.

I import ServiceStudio.Model.Interfaces, ServiceStudio.Presenter and the static CultureExtensions helpers. Bringing in Presenter and Interfaces probably makes the short flow type names ambiguous. I could add using aliases, but I write out `global::ServiceStudio.Model.NRFlows.` at each use instead. It leaves no doubt which type is meant, it survives future imports, and the class declarations in this area already use `global::`-qualified names. The base call in CustomViewChildren already spells out ServiceStudio.Presenter.MergeContext.None, and I leave it alone.

Behaviour has to stay exactly as it is. Screen Actions are listed only outside a merge. Client Actions still map a ReferenceClientAction to its parent reference and then apply Distinct. The base listing still receives MergeContext.None. An async JavaScript node is still rejected only when its parent client action is both async and a function. In the SendEmail setters the undo record must still be created before the field is overwritten. Notifications stay skipped only when SkipPropertyUpdate says so. The new static lists are shared across all instances, so whatever fills them must initialise them once and must not treat them as per-object state. I still need to check where that happens.

The same pattern runs through related classes. TriggerEvent and AdvancedQuery take on IInputParametersConsumer. TriggerEvent also gets its name-refresh guard flags and the three static lists. AbstractClientActionFlow gains IObjectWithDescription, IObjectWithWritableName and its own static lists. I still need to confirm that no other half of JavascriptNode or SendEmail declares `_cc`, `_bcc` or the static lists as well, since a duplicate would not compile. I also need to confirm that the members of IObjectWithLightweightExpressions are really implemented somewhere on JavascriptNode.

A test should pin down the following:
- The project builds.
- A JavascriptNode's Screen Actions folder falls through to the base listing during a merge and lists screen actions outside one.
- Client Actions collapses references that share a parent.
- An async JavaScript node inside a function client action still raises its error.
- IObjectThatMayContainJavaScript.PropertyThatMayContainJavaScript still returns the JavaScript source descriptor.
- Changing CC or BCC on a SendEmail and then undoing restores the previous expression.